When the saved renderer state has an account section with no "inactive" map at all, switching accounts silently fails to record the target's sidebar entry. The switch should create that section and the target's entry, so its projects and globals are kept.

The sidebar code looks up the "inactive" map under the account state. When the target key is neither the owner nor already present, it adds a fresh entry holding empty atoms and the merged globals, then serializes the whole state. That works only if the map it added to is the one the state still references. When the key is missing entirely, the lookup probably hands back a new detached dictionary, so the added entry never reaches the output. The fix is to assign the map back onto its parent whenever a new entry is added, in both places that build one: account["inactive"] in the first and states["inactive"] in ProjectSidebar. Reassigning an existing map is harmless, so I do not need to branch on whether it was present. I still want to check that the lookup helper really behaves this way.

For the test, I build a fresh fixture and drop "inactive" from electron-account-renderer-state-v1. Then I save, run Apply, and reread the state file. It should pin down that an "inactive" map now exists and holds an entry under ProjectSidebar.OwnerKey(fixture.TargetAuth).